The release path of the IFC wrapper classes calls native helpers with opaque names such as clk, cnw, bzm and bgu. Neither the code nor its summary comments say what these calls do. That makes the Dispose versus finalizer logic hard to review or maintain. The calls should carry descriptive names that state their purpose, and the comments should match, with no change in behaviour.

Today ReleaseUnmanagedResources in the IFCConnectedWallData wrapper works in two branches. When disposing, it calls clk on the owned pointer and then deletes it. When finalizing, it checks whether cnw() returns a non-null RevitApplication. If it does, it calls bgu with bzm(app) and the pointer. In both branches the owned pointer is cleared afterwards, as the unchanged comment says. The logic is sound, but the names hide it. clk destroys the native object, cnw fetches the Revit application, bzm gets what is probably a discarded-objects holder from it, and bgu hands the object over to that holder. The helpers are shared across every wrapper in this namespace, so I am renaming them in Module1 itself. Patching a single call site would leave the other wrappers out of step.

I am renaming cnw to GetRevitApplication and bzm to GetDiscardedObjectsHospice. The per-type helpers get Destroy* and Discard* names, so here clk becomes DestroyIFCConnectedWallData and bgu becomes DiscardIFCConnectedWallData. The doc comment has to follow, since it currently names clk and cnw. The sibling wrappers (IFCAPITypeInfo, ExporterIFC, IFCLevelInfo, ImporterIFC and others) change the same way. The control flow stays identical: the null check, calling GetRevitApplication twice, and clearing the pointer. A test only needs to confirm that the build succeeds and that Dispose and finalization behave exactly as before.